The sample point and variable import code finds each spreadsheet column by a bare numeric position, such as 0, 2 or 10, spread across the manager and the row-parsing services. Nobody can tell which column an index means, and the two file layouts differ, for example in where the long name sits. The code should name each column so the layouts are readable and consistent everywhere.

At present the import manager reads the ID from index 0 in both importers. It reads the long name from index 2 for sample points and from index 1 for variables. A comment is the only thing explaining that difference. The row parsers use more literals: 3, 4, 5, 7, 10 and 11 for variables, and 4 to 10 for sample points. Index 10 means variable type in one layout and sample point category in the other. Keeping these in sync by hand is fragile, and a column reorder would mean hunting through several files. I want one named definition per file layout, one for sample points and one for variables. Each would hold the column positions as members. Every call site casts the member to int for ElementAt. I prefer a simple enum to constants because the casts keep the call sites explicit, and each layout gets its own type so the two cannot be mixed.

The enum values must match the current literals exactly, so behaviour does not change. That includes the ID-empty-means-new handling and the silent skip of rows without a long name. I still need to check which columns, such as 1 and 3 in the sample point layout, are named elsewhere. A test should import a known file for each type and check that every field lands from the same column as before.